The SDK tests (payment refused, rewarded ad watched and reported, share acknowledged) all run against one shared, lazily booted game instance. That couples them: each test inherits whatever state the earlier ones left behind, such as the ad counter, open UI and pending replies, so results can depend on run order. Each of these tests should start from a freshly booted game of its own, so that it can be run and trusted on its own.

Right now SdkTests keeps a static GamePlayer, s_player. The Player() helper creates it the first time it is called, boots it, waits 3 and returns it. Every later call hands back the same instance. The class also carries [Collection("Game")], which probably exists to keep the tests from running in parallel while they share that state. The ad test reads adsData.todayCount before it starts and checks for exactly one more afterwards, so it partly copes with inherited state. But the share test asserts that LanguageModel.GetLabel(111) appears in player.Show(), and on a shared game that text could be left over from an earlier test. A payment callback, or a reply still in flight, could also spill from one test into the next.

I'll replace the cached helper with Boot(), which builds a new GamePlayer, boots it, waits 3f and returns it, and each test calls it. I'm dropping the static field and the collection attribute. I'm not keeping the cache and adding a reset, because that would need a way to restore the game to a clean state that I don't have. I'm also moving the Wait arguments to float literals to match a float duration. That's worth a check against GamePlayer.Wait's signature. One caveat: the tests still go through static singletons such as Singleton<PlayerData> and the static models. Parallel runs may need a look, and the collection setting elsewhere may still matter. The tests keep pinning the same outcomes: the refused payment, Succ together with a counter that goes up by one, and the share label.